The helper that drives the Windows taskbar progress indicator is very hard to read. Its COM interface, the class behind it, its methods, parameters and state flags all have names that suggest disk or device control, or that mean nothing ("Bit0", "long1"). Callers cannot tell which flag shows the indeterminate, normal, error or paused state, or which argument is the completed amount and which is the total. The names should describe what the code actually does: set taskbar progress state and value for a window. Behaviour must stay exactly as it is.

Today NativeWindowBridge creates a NativeBridge object when Windows 7 or later is detected. It casts that object to INativeDiskControl and calls Initialize. ApplyFlags and ApplyRange then forward to SetKind and SetRange with the stored window handle. The interface GUID is ea1afb91-9e28-4b86-90e9-9e9f8a5eefaf, and its slots are laid out like the taskbar list interface: init, four tab calls, a fullscreen marker, then progress value and progress state. So nothing is broken. The problem is only the misleading names, which hide the purpose of the code. "SetRange(start, length)" reads like a range, but the slot takes a completed value and a total.

I will rename rather than restructure. The interface becomes ITaskbarList3 with its real member names. The coclass becomes TaskbarList. The parameters become completed and total, and the four BridgeFlags members are named for the progress states they select. The public entry points ApplyFlags, ApplyRange and ApplyRangeUnsigned keep their names so callers of those methods are not disturbed. Renaming the wrapper too would be tempting, but that is a wider change and is not needed here. With COM interop the risk is in the vtable. Method order, PreserveSig attributes, the Bool marshalling and the GUID must all stay exactly as they are. Only the identifiers change. The enum's underlying byte values also stay put, because the native side reads them. The note that a negative long wraps to ulong.MaxValue still holds and stays.

Other code probably refers to BridgeFlags.Bit0 through Bit3 and to the NativeBridge class, so those references need to be found and updated. A test should pin the enum values: None 0, indeterminate 1, normal 2, error 4, paused 8. Where practical, it should also check that the interface's method order is unchanged, so a later reorder cannot quietly call the wrong slot.